In the piggy scene setup, each jackpot panel's "Win" object starts out visible before any jackpot has been won. It should stay hidden until the panel enters its Win state, and it should hide again once the win presentation is over. Otherwise the scene shows a false win right after it loads.

For each jackpot panel, the scene builder looks up the child "Jackpot{i}" and attaches a JackpotPanelView. It then registers a list of states: Ready, with the "Ready" object, and Win, with the "Win" object plus an AxAnim. It never sets the initial active state of these objects, so "Win" keeps whatever activeSelf it was created with. That is probably true, so the win overlay is visible at load. The view probably turns state objects on only when that state is entered. I would rather not change how JackpotPanelView handles states in general, so I fix the setup itself: look up "Win" once, deactivate it before the view is attached, and pass the same reference into the Win state's StateObjects instead of calling Child a second time.

The test should check three points on the mini panel (child 1 of "Jackpots"). "Win" is inactive right after load. It becomes active once the jackpot hits. It goes inactive again after the player moves past the win info. This means the test has to fetch mini before the deposit.